The record-navigation queries for vessels (the full list and first, last, previous and next row) drop the session ID into the generated EXEC text raw, with no quotes around it. When the session ID is anything other than a bare number, the statement can fail to parse or pass the wrong value, so browsing vessels breaks for those sessions. The session ID should reach the stored procedure as a proper string literal, and an absent session should still come through as NULL. Every other model that builds these navigation queries should behave the same way.

Right now each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, puts together an "exec spVessel @Option='…'" string by concatenation. The user entry ID, the session ID and the paging or entry ID values go in as they are. Only the search keywords go through Utils.valNull. The session ID is the odd one. It comes straight from Utils.GetSessionValue(Sessions.SessionID) and lands after "@SessionID=" with nothing around it.

That is the cause. A session ID is probably an opaque token, such as a GUID or an alphanumeric string, and not an integer. SQL Server reads an unquoted token like that as an identifier or as a syntax error, so the exec fails. A GUID's hyphens could even be read as subtraction. The user entry ID is probably numeric, which is likely why it has always worked unquoted. I'll leave it alone, and the paging, id and keyword parts stay exactly as they are.

The fix I want is to wrap the session value so it is emitted as a single-quoted literal when it has a value, and as bare NULL when it does not. That keeps the stored procedure's "no session" path intact. Quoting unconditionally would turn a missing session into the string 'NULL' or '' and quietly change the procedure's behaviour. I'm not reusing valNull, the helper the keywords already go through, because I'd first have to check how it treats empty input. Its job is tied to search text, and a helper named for the real intent reads more clearly at every call site. Rewriting these builders to use proper command parameters would be the more thorough fix. But they return plain strings that callers execute as text, so that would mean changing every caller across the models. That is out of scope for fixing how the session ID is passed.

Some edge cases need care. What does GetSessionValue return when there is no session: null, an empty string, or a literal? The quoting helper's null check has to match, so it needs a look. I also need to confirm whether the helper doubles any embedded single quotes. Session IDs probably never contain one, but if the helper does not escape, a stray quote would still break the statement. And the stored procedure's @SessionID parameter should be a character type. If it were an int, quoting would force an implicit conversion, so that needs checking too.

This pattern is copied into many model classes. There is the EmailFolder one with its 'ALL'/'RowFirst' positional option, the DTO-style expression-bodied builders using @p1/@p2, and the SkypeTopic-style blocks guarded by "#if REPEAT", which use @UserID and @Search. All of them should get the same wrapping so session handling is consistent everywhere. The REPEAT blocks are easy to miss because they only compile under that symbol, so I'll search for every occurrence of Sessions.SessionID being concatenated.

A test should fix a known session value such as "abc-123" and assert that each of the five builders produces "@SessionID='abc-123'". It should also assert that with no session the output contains "@SessionID=NULL" with no quotes. Finally, it should check that the rest of the string is unchanged: the @Option value, the unquoted @UserEntryID, the keywords formatting, and the invariant-culture numbers for the page and entry ID.